The reservation-area region header is misspelled "Reserservation" across source files, and the using blocks have accumulated imports that nothing uses. Fix the spelling and trim the imports so these files stay readable and carry no needless dependencies.

This file opens with the misspelled region "Ixlelin Reserservation Area" and a long list of usings. The list includes System.Data, System.Web.UI.WebControls, several System.Xml namespaces, System.IO.Compression, System.Web.SessionState, System.Diagnostics, System.Dynamic, System.Linq and System.Web.UI.HtmlControls, and these look unused by the code in the file. I'll correct the region name to "Reservation" and keep only System, System.Web, System.Web.UI, the Ixlelin.Framework namespaces and Dot.StreamObject. The same typo and import clutter appear in sibling files, so those get the same cleanup. Where one of them already imports a namespace, such as Ixlelin.Framework.Util, I shorten a fully qualified call like Ixlelin.Framework.Util.ZZGeneral.Base64Encoder to match.

The risk is that an extension method or type from a dropped namespace is still needed. Linq in particular is easy to miss, because extension calls show no namespace prefix. I'll confirm with the compiler rather than by eye. There's no behaviour change to test, so a clean build is the check.